In the sound extraction routine, the second value returned by a subsound's getDefaults call is stored in a variable named samplerate. That value is not a sample rate, so the name misleads anyone reading or extending the extraction code. It should be named for what it actually holds.

The extraction loop asks each subsound for its default settings through getDefaults, which hands back a float frequency and an int. The int lands in a local called samplerate. In FMOD's API the second default is the sound's playback priority, not a rate. The real sample rate is the frequency value. So the current name invites a future bug: someone writing the WAV header, or the text dump that goes through wavtxt, could reach for samplerate and write a priority number where the rate belongs.

I'll rename the local to priority, both where it is declared and at the getDefaults call. The types and call order stay the same, so behaviour doesn't change. I still need to check the rest of the method for any other reads of samplerate, because those would stop compiling after the rename. None should exist that expect an actual rate. If any does, it is a bug that should use frequency instead. There is no logic change here for a test to pin down.